The friend tests that push a single notification from the fake game server build the notification packet by hand, field by field, in each test. At least two tests do this: the friend-request one and the player-mail one. Each repeats the same dozen lines of count, id, sender, type, timestamp, padding and UTF-8 text setup, and only the values change. That makes the tests hard to read and easy to get subtly wrong when another notification test is added. Each test should read as one plain statement of which notification arrives, while sending exactly the same bytes as today.

Right now both `AFriendRequestInTheMessageBoxIsAcceptedAndLeavesTheBox` and the mail test call `server.Send(CommandType.CommandCode36, ...)` with an inline lambda. Each lambda writes a short count of 1, then an int id, an int sender, the type byte, 1700000000, a 0, and then a `VAR_DATA_STRING` filled from the UTF-8 bytes of some text. The only things that differ are the id (71 or 72), the sender (1005 or 1006), the type (`FriendNotificationType` or `MSG_PLAYER_MAIL`) and the text. The rest is boilerplate that hides what each test is about.

I'll pull that into a static helper inside `FriendTests` that takes the server, id, sender, type and content. Each test then becomes one call followed by its assertions. I'm keeping the count fixed at one notification, with the timestamp and the trailing zero as constants. Neither test varies them, and adding parameters for them would only bring the noise back. If a later test needs several notifications in one packet, the helper can grow then. For now a short comment on the helper says it sends one notification in the list.

The byte layout has to match the current inline writes exactly, or the client parser will read something different and the tests will change meaning. So I'll keep each field's type the same. The count stays cast to short. The id and sender are ints. The type parameter is a byte, since both constants go through the byte `Write` overload today, though I should check that both constants really are bytes so the call compiles without a cast. The text length is still cast to short for `SetData`.

Nothing outside this test class changes. The assertions stay as they are: the unread count reaches 1 and `GetMaxReceivedNotifId` equals 71 in the friend test. They are the check that the refactor didn't alter the packet. If both tests still pass with the helper, the wire format is unchanged.